The radio panel for the cervix measurement probe (TV/TA) on Page4 is named DlugocSzyjkiGroup, which drops the "s" from "Dlugosc". The typo makes the field hard to search for and sits oddly next to its sibling DlugoscSzyjki. Rename the field to its correct spelling everywhere it is used. Stored data and behaviour must stay exactly as they are.

The data module stores the selected radio index of page.DlugocSzyjkiGroup under GLOWICATV_KEY and restores it through SetRadioData. Page4 declares the field and places it in the "Pomiar:" row, and the tests reference it too. The only problem is the misspelled name. I am renaming it to DlugoscSzyjkiGroup and not introducing a new name such as a "Glowica" group to match the key. The spelling fix matches the neighbouring DlugoscSzyjki and keeps the change small. GLOWICATV_KEY itself stays as it is, so saved records still load and nothing on disk changes.

Because this is a public field, every reference has to move together. That means the declaration and layout in Page4, the get and set paths in this module, and the test files that call Zaznaczone and Radio on it. Any other users need a project-wide search, and the compiler will catch any I miss. The existing round-trip test already pins the behaviour: it selects index 2, passes the page through the module, checks GetInt(GLOWICATV_KEY) equals 2, and checks the new page has index 2 selected. I expect that test to pass unchanged apart from the rename.